When a cheque value is registered on a financial entry, its cheque detail record (bank, number, issuer and so on) is tied to the parent entry's id rather than to the cheque value itself. Cheque details should link to their own value so they can be found and kept consistent.

Today, when the loop handles a FinanceiroValorChequeCommand, it builds the cheque value and then creates a FinanceiroValorCheque whose key is financeiro.Id, the id of the whole entry. The comment even says the detail is keyed by the entry id, not the value id. That is wrong for a one-to-one detail of the value. If an entry carries more than one cheque, every detail would share the same key. A lookup by value id would also never find its detail. The fix is to pass cheque.Id, the id of the value just built, and to update the comment to match.

I keep the rest of the constructor arguments as they are. That includes the Empresa status and the cash-register opening the comment mentions. Related code still needs a look: any query, mapping or persistence logic that looks up cheque details by entry id would need adjusting. A test should create an entry with two cheque values and assert that each detail's key equals its own value's id.